The decode callback in the main window names its parameters with the `m_` prefix, which this code otherwise uses for fields such as `m_value1`. Readers can mistake them for class state. A nearby comment also has a typo ("haabdling"). Tidy both so the code reads correctly, with no change in behavior.

`OnCanMessageDecodedCb` takes `m_dataId` and `m_appSignalId` as parameters, but the `m_` prefix marks member fields here: the same method writes `m_value1`. When the body compares `m_appSignalId` against 0 and 1, it looks like it is reading object state rather than the argument just passed in. I'll rename the parameters to `dataId` and `appSignalId` and update the two comparisons that use the signal id. `dataId` is not used in the visible body, so only its name changes. I'll also fix "haabdling" to "handling" in the comment above `OnApplicationExit`.

The rename stays inside the method. Callers bind by position or through a delegate, so the subscription probably needs no edit, but I'll check that nothing uses named arguments. The routing stays the same: signal 0 goes to `game1`, 1 goes to `game2`, other ids are ignored, and values are dropped while the Game objects are null. No new test is needed beyond confirming it builds and the gauges still update.